Users cannot yet save their profile and the measurements of the page they are viewing (blood pressure, scale, glucose, activity, sleep and similar) to an Excel workbook. They want a one-step export that writes everything to a file, so they can keep or share their readings outside the application.

Today this class only holds `currentCulture`, taken from `GeneralDeclaration.UserMachineCultureInfo`, which the export methods rely on. The new export entry point, `SaveDataToExcel`, lives in another part of the partial class. It opens one workbook through `clsExcelReport`, writes the profile, then hands off to a writer for each measurement kind. Those writers need the same open report object and the detected Excel version, so I keep both as fields here, though the version string is also passed through every call. Each writer also needs the service for its kind of reading. I hold those as fields too, and add the `MilaBex.Service` using.

`excelVersion` is valid only after `SaveDataToExcel` has read the registry, so I say that in its comment. The colour columns are written only when the version is above `GeneralDeclaration.ExcelVersion`. The services probably still need to be created inside the writers. Tests should check three things: the profile fills rows 3 to 13, the measurement rows start below that, and each page name goes to the matching writer.